The self-update breaks when the program's path or the downloaded file's path contains accented or other non-ASCII characters, which is likely given names like "VidéoStudio Flux". The generated batch then cannot find either executable, so the copy and restart fail. Updating should work whatever the install path.

The updater writes a temporary batch script that copies newExe over curExe, starts curExe (or starts newExe if the copy fails), then erases itself. It is written with Encoding.Default, which is the ANSI code page. cmd.exe, however, reads batch files using the console's code page, which is normally the OEM code page, for example 850 rather than 1252. An "é" in either quoted path therefore turns into a different character when cmd reads it. The copy fails, and even the fallback start of newExe points at a path that does not exist.

I will encode the script with Encoding.GetEncoding on CultureInfo.CurrentCulture.TextInfo.OEMCodePage. This keeps the current script and only changes the bytes. Writing UTF-8 and running chcp 65001 inside the script is the other way I can see. I am not taking it because a BOM corrupts the first line and switching the code page partway through a batch file is unreliable. Characters that the OEM page cannot represent still degrade to "?", so fully Unicode paths are not covered. A test should write the script for a path containing "é", decode the bytes with the OEM code page, and check that the path comes back unchanged.